The retention provider no longer builds. The record-based store types, retention contracts and tracking-file types it depends on have moved into the deduplication provider's own contracts namespaces. The tracking-file category names have also been renamed, so the filter it uses to find virtual machines refers to a category that no longer exists. The file needs to compile against the new layout, and VM enumeration must keep reading VM records from the tracking file under their new category. Without this, retention cannot list the VMs in a realm or build backup contexts for them.

Right now the retention provider opens the tracking file for read through `repoProvider.LockAndOpenTrackingFile(System.IO.FileMode.Open, System.IO.FileAccess.Read)`. It keeps the records whose category is `Categories.VIRTUALMACHINE`, casts each payload to `EntityPayload`, and collects the entities as `VirtualMachineIdentifier`s. Elsewhere the file builds a `BackupDescriptor` with a `DateTime.MinValue` UTC timestamp and `JobOperationType.CloudPush`, and wraps it in a `RepositoryBackupContext`. Its using block is long. It pulls in `Lannoto.Contracts.Deduplication.Stores.RecordBased`, the `Stores.Databases.TrackingFile` namespace, the retention extensions, bitmap, client, encryption, kill-list task and data-orchestration namespaces, plus aliases for `File`, `FileMode` and `FileSize`.

The need comes from the reorganisation around this file. Record and retention contract types now live under `Lannoto.Providers.Deduplication.Contracts`, `.Contracts.Retention` and `.Contracts.Retention.Data`. The categories are renamed too, and the sibling listing code now filters on `Categories.LifetimeDb` instead of `Categories.VirtualMachine`. So I import the three new namespaces and drop the ones that no longer exist or are unused. Those include the old record-based and tracking-file namespaces, the retention extensions and the file aliases, which nothing here still needs. I also switch the VM filter to `Categories.LifetimeDb`. I could have kept a local alias or constant mapping the old category name, but that only hides the rename. The other callers already use the new name directly, so this file should match them.

There is one name-resolution catch. This file sits in `Lannoto.Providers.Deduplication.Providers.Retention`. Once a `Lannoto.Providers.Deduplication.Contracts` namespace exists, the relative `Contracts.Data.Jobs.JobOperationType` in the descriptor constructor binds to the provider's `Contracts`, not the global one. So I fully qualify it as `Lannoto.Contracts.Data.Jobs.JobOperationType.CloudPush`. I would rather do that than add a using for `Lannoto.Contracts.Data.Jobs`, because the qualified form makes the intent explicit and cannot collide with anything under the new namespace. Other relative `Contracts.`-style references in the file probably face the same trap and need checking. I also still need to confirm how `Locker` resolves once the `Stores.Databases.TrackingFile` namespace import is gone. The contexts file now imports it with `using static`, which suggests it has become a type.

The payload shape is an edge case I have to keep an eye on. The sibling listing code now casts lifetime records to `VmIdPayload`, and `RetentionVmDetails` is now built from a `VmIdPayload`. This file still casts to `EntityPayload` and reads `.Entity`. I have to check what `LifetimeDb` records actually carry. If it is a `VmIdPayload` that does not derive from `EntityPayload`, enumeration will throw `InvalidCastException` at runtime even though it compiles. Other consumers of these categories also need the same renames. The contexts code, for example, already moves to `InterimMappingDb`, `MappingDb` and their partial variants.

A test should seed a tracking file with a mix of categories, including several lifetime records. It should check that the VM listing returns exactly those VMs, with correct customer, cluster and VM ids, and that records of other categories are ignored. A second check should cover the backup context path: the descriptor carries `CloudPush`, the `DateTime.MinValue` UTC timestamp and the temp folder. That guards against the qualification fix silently binding to the wrong type.